EdgeExtrudeCmd no longer builds against the updated DistanceUnits and GeomOperationTypes enums, whose members were renamed or merged across the solids code. The command needs to compile and keep declaring its extrude distance and in-place update behaviour in the new vocabulary.

Today the ExtrudeHeightDistance attribute uses DistanceUnits.Current. UpdateInPlace returns GeomOperationTypes.OPhysical | OLogical | OCoedge. Those member names are gone from the reworked enums. Other commands are being moved to the new set at the same time: Noop and Undo become None, CreateNew becomes Topology, and Invalid becomes Error. I want this command to follow the same mapping rather than keep compatibility aliases alive for it.

For the distance, Relative looks like the closest match to Current. The unit choice affects how the dialog value is read, so I should confirm that Relative keeps today's meaning. The three old UpdateInPlace flags have no obvious counterpart, so I map each one to None. That means the method now reports no flags at all, and callers that check UpdateInPlace may act differently. I need to check those callers, and probably how ChangePreventsUpdateInPlace is used. A test should pin down the value UpdateInPlace returns and check that an edge extrude still updates and undoes correctly.